When a quest minus item spawns without a tween player assigned, OnSpawned throws a null reference and the item never despawns. It should still despawn on its own after a sensible delay, so pooled items without tweens work and are not left stuck.

OnSpawned already guards the SetActiveWithTween call with a null check on tweenPlayer. The Invoke of "OnDespawned" that follows still reads tweenPlayer.GetTweenSelfDuration for the Enable state unconditionally. With no tweenPlayer assigned, that line throws, so the despawn is never scheduled. The doc comment even admits that tweenPlayer must be assigned for this reason. I would rather make the method tolerate a missing tween than depend on every prefab setup being correct.

The class already has a WaitTime value, so I'll use it as the delay whenever tweenPlayer is null and keep the tween's enable duration when one exists. That keeps a single Invoke and avoids a second code path. I'll rewrite the summary comment to describe this fallback. A test should spawn the item with no tweenPlayer and check that OnDespawned runs after WaitTime without throwing. A second test should check that with a tweenPlayer assigned, the delay still follows the Enable duration. I should also confirm that WaitTime holds a sensible value on the prefabs that lack a tween.